Two private helpers in the safety mode service use throwaway local names. CheckIfRtgsAreRunning collects its result in a variable called "list", and GetRtgNumber holds the expected name prefix in a variable called "text". Anyone reading the RTG-number parsing has to work out from context what these hold. Please rename them so the names say what they contain: the collected RTG numbers and the name prefix. Behaviour must stay exactly the same. This is a readability cleanup only.

CheckIfRtgsAreRunning walks the ctrl1 IDBs. While no thread abort is flagged, it adds the number of each RTG whose max TIM differs per CompareMaxTims, and returns that collection. The local holding it is just "list". In GetRtgNumber, "text" starts as "FALG" and becomes "FRTG" when the family equals "Safety11", ignoring case. Its length is then used to skip the start of the RTG name before the rest is parsed as hex. Calling that "text" hides that it is a prefix. It matters because the existing comment says the prefix is skipped only by length and never checked.

I'll rename "list" to rtgNumbers and "text" to prefix. Both are method-local, so nothing outside the methods is touched. The return type, the strings, the Substring call on prefix.Length and the TryParse arguments stay as they are. I'm deliberately not reworking the parsing, for example by checking the prefix or parsing as decimal. That would change which numbers come back, and this task is a rename only. The comment already describes the current behaviour with the new wording ("prefix"), so it stays accurate.

No other file depends on these locals. The compiler will catch any missed use. Existing tests of GetRtgNumber, if there are any, should still pass unchanged: "FRTG1A" gives 26, and a non-hex suffix gives 0. A quick check that CheckIfRtgsAreRunning still returns the same numbers for a mixed set of IDBs would confirm nothing shifted.